When a method marked as an agent handler doesn't meet the handler requirements, it silently fails to register, and nothing says why. Users are left wondering why messages never reach it. Invalid handlers should produce a visible diagnostic warning naming the method, type and reason.

Right now ReportInvalidHandler formats a warning string with the method name, the reflected type's full name and the rejection message, then drops it. The comment even admits the text goes nowhere. A misdeclared handler, such as one taking two Message parameters, is just skipped without a trace. I'll send the formatted text to Trace.TraceWarning. It has no dependency on a logging abstraction, and any configured TraceListener picks it up. The message format stays as it is. The view action handler base in the presentation layer has an empty ReportInvalidHandler with the same gap, so it gets the equivalent formatted warning too.

A test should attach a collecting TraceListener, construct and dispose an agent with a two-parameter [MessageHandler] method, and check that some captured line contains "WARNING: Method '_HandleTwoMessages'". The listener has to be removed in a finally block so it doesn't leak into other tests.